The contact details window has buttons for adding an assistant, writing a note and creating a task, but nothing for opening a case. To log a case for the person you are looking at, you have to leave the contact, open the cases screen and look the contact up again. Add a way to start a new case straight from the contact window. The case form should open already filled in with this contact's name, email and phone, and once saved, the case should have this contact recorded as its primary contact.

Today this form builds its action buttons through newButton. There are cmdAddAssistant, cmdNewNote and cmdNewTask, each wired to a click handler that opens another form. frmCases can clearly be seeded with a contact, since it exposes contactFormId, contactFormName, contactFormType, contactFormEmail and contactFormPhone. Probably whatever calls it from elsewhere fills those in so that the save path links the contact as primary. So the missing piece is an entry point here. I'll add a cmdNewCase button created the same way as the others, and a handler that sets those fields from ContactId and lblContactName.Text.

For email and phone I'll use ContactPoints.getContactPointValue with the EMAIL and PHONE values of CotactPointType (that is how the enum is spelled). This avoids digging through gridContactPoints, whose contents depend on whether it has been filled yet. I need to check what that method returns when the contact has no email or phone. A null or empty value should just leave the field blank on the case form. contactFormType has no clear source on this form, so I'll pass string.Empty. I open the case form as an MDI child of this form's MdiParent, maximized, rather than modally like the assistant dialog. A modal dialog would block the contact window and wouldn't match how cases are normally worked.

For layout, the button goes into panelTop beside lblContactName, at Location (650, 6) so it sits at the right of the 800-wide strip. A test should run the whole path. It opens the details form under a real frmMain, invokes cmdNewCase_Click, and finds exactly one frmCases among the MDI children. It then fills the required name and combos and saves. Finally it asserts that getCaseContact returns a single row whose contact_id is this contact with primary_flag "Y", and deletes the case afterwards.